Event dialogue and reward handling can throw a null-reference exception when an event is executing but has no event info attached. This happens when a script resolves the NPC name placeholder, when it looks up the NPC ID through the additive-index case, and when it decides how to show a dropped item or the gold cost after a choice. An exception at that point breaks the dialogue or reward flow. Instead, these paths should degrade gracefully: fall back to the temporary NPC name or a zero ID, and skip the event-specific reward handling.

Several places in this script parser reach through `Managers.eventMgr.m_Excuter.m_ExcuteEvent.m_EventInfo` to read `dwNPCID` or `dwEventIndex`. The `NPC_NAME` branch and the two drop-item checks already guard against `m_ExcuteEvent` being null, but they still dereference `m_EventInfo` without a check. The case that bumps `ADDITIVE_INDEX` and sets `s_bUseAdditiveIdx` has no guard at all. It returns `dwNPCID` directly. So any executing event whose `m_EventInfo` is null, or any call made when no event is executing in that case, throws.

I am going to extend each existing condition with a `m_EventInfo != null` check. This keeps the fallbacks the code already uses. `NPC_NAME` drops through to `TEMP_NPC_NAME`. The item-receipt branch skips `ngReward.AddItem` and leaves `bShow` untouched. The index-13 branch leaves `gold` as it was. In the additive case I use a conditional expression that returns 0 when either reference is null. 0 seems the natural "no NPC" value for an ID, though I should check how callers treat it. I considered caching the event in a local to shorten the chain. I decided to stay with the existing style so the edit stays minimal. Note that the index-13 branch also reads `m_EventChoicePck.dwAddItem`, which I am not guarding. Whether that field can be null still needs a look. In the additive case, `ADDITIVE_INDEX` is still incremented before the null check, so the counter side effect is unchanged.

Tests should run each path with `m_ExcuteEvent` set but `m_EventInfo` null, and the additive path also with `m_ExcuteEvent` null. They should assert no exception is thrown, that `NPC_NAME` yields `TEMP_NPC_NAME`, that the ID case yields 0, and that no reward item is added and gold is unaffected. They should also confirm that a fully populated event keeps its current behaviour, including the index 18 and 13 special cases.